Every brand's SettingsReader dialog carries its own identical copy of the same plumbing: an Opened flag, an OnLoad override that opens the first database, a handler that reopens the database when the unit or database combo changes, and a Cancel button handler. The duplication invites drift and makes behaviour fixes tedious. That behaviour should live once, shared by all brands, and work exactly as before.

Each brand's partial SettingsReader repeats the same code. It has a Private Opened flag. It overrides OnLoad to set Opened and call OpenDatabase. A SelectedIndexChanged handler on cbUnit and cbDatabase calls OpenDatabase only when not Loading and Opened. buttonCancel_Click sets DialogResult.Cancel and closes. One brand even names the handler cbUnit_SelectedIndexChanged while the others use cbDatabase_SelectedIndexChanged, which shows how copies drift. Only OpenDatabase really differs per brand. I'll move the flag, the OnLoad override, the combo handler and the Cancel handler into the common partial next to Level_SelectedIndexChanged, and leave OpenDatabase in each brand's piece. I'm keeping a partial class rather than a base class, because every piece is already a partial of the same class and the controls are declared per brand.

I also need to update the class summary to say that the brand's piece holds cbUnit, cbDatabase, buttonCancel and OpenDatabase. The Handles clauses require those controls to exist in every brand's designer, and each brand has to define OpenDatabase, so I should check every brand builds. buttonOk_Click stays per brand. A test should pin down three things. No database opens before OnLoad. Changing either combo after load reopens it, but not while Loading is true. Cancel returns DialogResult.Cancel.